The main, wallet and site windows each set up their WebView2 with their own copy of the same lockdown: disabled settings, the download guard and permission denial. The three copies can drift apart without anyone noticing. I want one shared setup for all shell WebViews, so that a hardening change lands in every window at once. Each window should keep its own log label.

Today WalletWindow sets the same eight CoreWebView2 settings that MainWindow and SiteWindow set. All three turn off dev tools, context menus, the status bar, host objects, accelerator keys, password autosave and autofill, and turn web messages on. Each then calls DownloadGuard.Attach with a context string and handles PermissionRequested by denying the request and logging it. The wallet's handler logs with string concatenation while the others use interpolation. Only MainWindow carries the comment explaining that WebMessageReceived is the page's only channel into the shell. These small differences show the copies already drifting.

I'll move the settings, the download guard and the permission denial into one static helper that takes the core and a context string, and call it from all three windows with "main", "wallet" and "site". The log lines keep their current prefix and text. Navigation, popup and external-scheme handlers differ by window, so they stay where they are. The MainWindow comment moves with the settings. A test should check that each window's core ends up with the same settings and denies permissions with the right context in the log.